After connecting NeoAccess to one database and then reconnecting to another, a bulk import (InsertBulkData) still targets the database used by the first import. A failed import also leaves the importer unable to recover: it never retries the connection or resets its transaction. Each bulk import should go to whichever database is connected when it starts, and a failed one should not spoil the next.

In NeoAccess, InsertBulkData copies connectionString into bulkImportConnectionString the first time it runs, when that field is empty. The field is never cleared, so after Connect to a second server, any BulkImport built later still gets the first server's string. I want to compute the string when the BulkImport is created and leave the field alone, so an explicit override still wins. I still need to check whether Connect or EndBulkImport sets bulkImport back to null. Otherwise a reused instance keeps its old ConnectionString anyway.

BulkImport also has to recover. Its connection getter only opens when the field is null, and a failed open leaves an unopened connection that later reads return without retrying. I'll also reopen when State is Closed. When EndTransaction is called with no transaction, it throws, and the catch swallows the error and leaves state as is. It should record LastError and null the transaction. I'll close the old bulkCopy before dropping it. The test uses two loopback TcpListeners that accept and close. For each one it pins down that the import reaches the server just connected, that the insert returns false, and that EndBulkImport(false) lets the second round go ahead.